In VRMediaFile, every background loading operation is started with a null argument written as a cast of the literal zero to IntPtr. The operations are video frames, textures, and previews for pictures, videos, audio and VRX files. The cast form is noisy and inconsistent with idiomatic C#. It is also easy to misread as a meaningful value. The null argument should be written the standard, self-describing way, with no change in behaviour.

Right now each place that builds a ThreadOperation in VRMediaFile passes a cast of zero to IntPtr as the second argument. This covers LoadVideoFrames, LoadTexture, LoadPreviewPicture, LoadPreviewVideo, LoadPreviewAudio and LoadPreviewVRX. The value is only ever a "no data" placeholder. Nothing in these call sites hands a real pointer to the worker. The cast expresses that only indirectly, and a reader has to stop and confirm it really means null.

IntPtr.Zero is the framework's named null handle and has the same value as a cast of zero, so swapping it in keeps behaviour the same. I could declare a local constant or give ThreadOperation an overload that needs no argument. An overload would mean touching ThreadOperation, and this task is limited to making these call sites readable. The built-in field already says exactly what is meant, so I'll use it directly.

Nothing else in the surrounding logic changes. The null checks on LoadVideoFramesOperation and LoadTextureOperation stay as they are, as do the Start calls and the _isInitialized assignment in ReadMetadataFromVRX. The edit covers every instance of the cast in this file. Other files may still use the old form, and those are worth a look for consistency. No new test is needed beyond the existing behaviour. If one exists, it should check that previews, textures and video frames still load when these operations receive a zero pointer.